The battle test currently stops once a monster and a party member have been spawned on the loaded dungeon map. It never checks that a battle can actually begin. A regression in how a stage wakes up and hands the first turn to the player would go unnoticed. The test should carry on through the start of the battle and confirm three things: the game reports that it has started, the player's camp holds the turn, and the turn counter is at zero. The point is to cover the path every real battle takes before any fighting happens.

Right now the test stages the battle scene by hand. It registers a set of hand-written tables, a monster prefab and a GUIRoot prefab that carries only a GUIManager component. It then loads the map and spawns one monster and one player member with SpawnObject, and it stops after asserting that both are non-null. What I want next is to call GameStage.instance.AwakeGameStage(false) and then ActionEventNextGameEvent(), so the stage moves from setup into its first turn.

Waking the stage will almost certainly touch more of the scene and data than spawning did. The real battle scene's root probably also holds an InputController and a BattleManager, and the stage is likely to look those up. So the GUIRoot prefab should declare all three components, mirroring the scene, and its comment should say the root holds the input and battle manager too. I would rather extend the one prefab than spawn the managers as separate GameObjects, because the test's intent is to reproduce the scene's layout. Starting a game probably also reads the equipment set bonus, string, score and per-level tables, so I'll hand those in as well. Where the code probably iterates over a table, an empty body should do. The score table gets a kill score and a standard, and the level table gets a level-1 row. Exactly which fields are read still needs a look while I wire it up.

The assertions should pin down the observable start state and nothing more. isStartGame should be true, currentCamp should be the same object as playerCamp, which is checked by reference, and currentTurnNo should be 0.